A contact that is added while the program runs does not follow the state of the extension its number belongs to. This affects Add New Contact on the own PBX's tab, the copy to My List, and a new acquisition. Such a row stays out of the extension-state lookups until the index is rebuilt, so it never shows idle or ringing. New rows should pick up the extension's state at once, just as loaded rows do.

DataTableIndexer builds its two-level index (key1, then key2, then the list of rows) only in its constructor. It walks the table's rows, skipping some, and adds each row whose two key columns convert through TryGetKey. Any row the table gains afterwards is never indexed. Lookups by PBXAssocId and PhoneOffice therefore miss a contact added through the editor or copied to My List, and its ExtStatus never updates. Rebuilding the whole index on every add would work, but each add path would need to remember to do it. It is simpler for the indexer to subscribe to the table's RowChanged event and index rows whose action is Add. I move the per-row key extraction into one method so the constructor loop and the handler share it. I keep a reference to the table, and a null table still returns before the subscription.

The subscription holds the indexer alive and would double-index once a replacement indexer exists over the same table. So I add a Release that unsubscribes. The places that replace ContactListTableIndexer and MyListPhoneOfficeIndex must call it on the old instance first. Rows that change their key values later are still not re-indexed; the My List code already rebuilds its index for that case. A test should add a contact with an extension's number on both the own-PBX tab and My List. It should then check that the row shows idle, and ringing once the extension is called.